The ResourceStringLoader in ManagedUtilities exposes its lookups as LoadStringW. The trailing W reads like a Win32 wide-character API and misleads callers of this managed helper. It should be called LoadString, with the same behaviour, for both the instance form and the static form.

ResourceStringLoader has two methods. The instance one takes a resource id and uses the lcid and resource file held by the object. The static one takes an lcid, a resource file and an id. Both build a ResourceManager and a CultureInfo and return GetString for the id. The W suffix has no meaning in .NET, because strings are always Unicode, so it only suggests a native wrapper that does not exist. I am renaming both overloads rather than adding LoadString aliases beside the old names. Aliases would leave two spellings for the same call, and the callers look few enough to update directly.

The lookup logic stays as it is. Every LoadStrings assignment in the SoftwareUpdate code has to switch to the new name. I should also search the project for any other LoadStringW callers. The existing test, which checks "Applications" for lcid 1033 and "Queued" for lcid 2057, should keep pinning down both overloads under the new name.